Deserializing an address object from XML breaks when its element is empty (self-closing), and after a normal element the reader is left on the wrapper's end tag. Either way, elements that follow in the document are read wrongly or throw. The address's ReadXml needs to consume its own element fully in both cases so nested and sequential deserialization works.

Right now ReadXml calls reader.Read() to step past the wrapper start tag. It then reads Country through XmlSerializerHelper.ReadAsInt and, after that, optional child elements such as Street, HomeNumber and OfficeNumber, each guarded by IsStartElement. It never consumes the closing tag, so the parent serializer ends up positioned on the end element and loses sync. If the element is self-closing, the first Read() already moves past it. The following reads then pull from the next sibling, or fail outright.

The IXmlSerializable contract expects the implementation to consume its whole element. So I record reader.IsEmptyElement before the first Read() and return right after it when the element is empty, leaving the properties at their defaults. Otherwise, once the optional children are read, I call ReadEndElement. Tests should round-trip an address that sits between sibling elements, deserialize an empty element and confirm the next sibling still reads correctly, and cover the case where optional children are missing.